The enchanting table's Fuse flow has no end-to-end coverage, so nothing shows that fusing one jewel into another works against the local server. A player should be able to buy two rubies at the store, open Fuse with the bag filtered to jewels, pick one ruby as the base and put the other in an input slot, then fuse. The server should charge the fusion cost, grant the experience with the same-shape bonus, and level the base up to the next ruby. We need a test that drives this path so regressions are caught.

The host-driven tests already reach the enchanting table through ToTheForge("enchanting_event"), but nothing exercises Fuse itself. I need a scenario that covers the whole loop: the store purchase, the jewel-filtered bag, choosing a base and an input, the fusion request and reply, and the collect view. A ruby bought at the store lands as its own stack, so buying two gives me two separate items to combine. If the store takes 100 gold per ruby, the gold should read 900 and then 800. The fusion offer's cost should then bring it to 790 with platinum still at 50.

The numbers have to line up with the server data. The input ruby is worth 40 experience. The server variable sameShapeFusionBonus is 1.5, and the ruby's experiencetolevel is 100, so the same-shape bonus has to bring the result to 100. The base should then level up to jewel_ruby_2 with experience reset to 0. The part I'm least sure of is the exact arithmetic that turns 40 and 1.5 into 100, so I'll check the server's fusion formula against this expectation. I'll also confirm where "fusioncost" comes from in the offer data.

The test should wait for the logged 58832 message carrying baseItem, because it is logged after the answer. At that point I can assert exactly one item line with jewel_ruby_2 at experience 0, one gold=790 line, and one 30449 reply with failureFlags=0 and experience=100. Then it taps Next on the collect view and asserts there are no errors. The UI taps rely on fixed coordinates and sleeps, like the other tests in this class. If some server-side or client handling of fusion is missing, it will have to be added alongside this test.